Three problems on the board. In two-player mode, the second player's chariot sometimes lands on a random square instead of the one tapped, because the computer's rule against repeating chariot moves is applied to a human. Replaying a saved game doubles its move list. A computer search still running when the board is reset or closed can deliver a stale move or use an engine that has already been freed. Moves should go where they are tapped, replays should keep their move history unchanged, and stale searches should have no effect.

The move handler has two branches. One handles the local player's side. The plain else treats any other move as the computer's: if the chariot returns to one of its last three squares while not in check, it swaps in a random legal target. In TwoPlayer mode that else also catches the second human, so their typed move gets replaced. I am limiting that branch to modes other than TwoPlayer. That also means a TwoPlayer move on that side no longer reaches AIEngine.HumanMove, so I still need to check that nothing in two-player play reads engine state. Right after, every move is appended to UIManager.instance.MoveState. During a replay that list already holds the recorded moves, so replayed moves get counted twice. I am guarding the append with isReviewing rather than clearing the list at replay start, so the saved record stays as it is.

The search method already captures Session into task before calling GetAIMoveInt, but it writes staticAIMove regardless. If the board resets while the search runs, the old move gets played on the new position. Comparing task with Session before writing drops it. In OnDestroy, staticAIMove is cleared and FreeEngine is called while the thread may still be searching. That can free the engine under the search and then set staticAIMove again after it was cleared. Joining the thread first fixes both. Destruction may block until the search ends, and I accept that.

Tests should cover two things. In two-player mode, a blue chariot that goes back to a square it left must end up there. After a replay, MoveState.Count must equal the number of comma-separated entries in reviewModeData.